The background SendOnly timer only starts a send when the sync database has unsent data tasks. Edits made on pages wait in the main database until a request moves them across, so they are never sent automatically. The timer should also pick up that pending work.

Today the SendOnly block checks three things: that processing is enabled, that the last send is older than _sendOnlyDuration, and that the Sync database reports more than zero tasks of type 1 below status 5 from GetSysSendingTaskTasksCountFor_Type_lessStatus. Only then does it call CreateSyncRequestMessage with IsSendOnly and "SENDONLY". Page edits create their sending tasks in the main database and stay there until a sync request moves them into the sync database. The timer never sees them, so nothing triggers that request. That is a deadlock: the move is what the check waits for.

The smallest fix is to OR the same count on DatabaseType.Main into the condition. The send request itself already does the move, so nothing else needs to change. If Main and Sync resolve to the same instance, the extra query is redundant but harmless. A test should make a page edit, let the timer fire, and check that the tasks reach the server and the open count falls to zero.